Game Center match events only reach the game when `Account_Manager` remembers to pump them from its own `Update`, and test helpers have to poll by hand as well. Match-started, data-received and disconnect events should reach subscribers on the main thread without any caller pumping them.

Right now `Account_Manager` subscribes `OnMatchStarted`, `OnDataReceived` and `__OnPlayerDisconnected` to `GameCenter_RTM.Instance`, then calls `GameCenter_RTM.Instance.Poll()` from its `Update`. That is the only thing that delivers those events, which is why the comment says they come in Update. The net test wrapper's `Step()` does the same by calling `rtm.Poll()`. Every consumer has to know to pump, and if a manager is disabled or the poll is forgotten, events stall.

I want `GameCenter_RTM` to dispatch on the main thread by itself, probably from its own frame loop, and then drop the `Update` override here. I'd rather do that than keep `Poll()` and add more callers. The handlers still run on the main thread, so the comment only loses the "in Update" wording. `Step()` becomes a no-op, because events arrive in the game's own frames. A test should check that handlers fire once per event, on the main thread, with nobody calling `Poll`.